Component lookups in the maniac knife trigger and similar scripts use the untyped GetComponent(typeof(...)) call, then cast the result back to the script type at every use. The cast clutter repeats four times in one method and makes the damage and blood-border logic hard to read. Lookups should be written in the strongly typed form, with damage, alpha and sound behaviour unchanged.

When the player enters the trigger, the handler checks that AIfollow2 on maniac2 reports PlayerVisible. If it does, it takes 20 from healthSystem.health and sets the blood border's guiTexture colour alpha to 0.5. Because Color is a struct, the colour is copied out, edited, and assigned back. Then it plays knifeHit. The health and border steps cast the result of GetComponent(typeof(healthSystem)). Replacing each one with GetComponent<healthSystem>() gives the same object with no cast. In each spot it is a pure readability change. I keep the repeated lookups and the odd chained assignedAlpha/assignedColor locals as they are, so the behaviour stays identical. Caching the component in a local would also be cleaner, but I leave that for another time.

One edge case matters. If the component is missing, the old cast and the generic call both return null and fail at the member access, so that does not change either. The same pattern is probably used in the other maniac knives, the beartrap, the music faders, the hunger and reward scripts and elsewhere, so I convert those together. A test should still show exactly 20 damage per entry, only while PlayerVisible is true, with border alpha 0.5.